When the asset ID is not used and the asset number box on the agent initial-config screen is disabled, the box does not show the asset ID from the agent's config data. The registration check also reads the raw text box and not the asset number chosen for registration. The box should show the configured value, and the check should validate the number actually being registered.

Near line 300, the registration flow calls logic.CheckCanRegistAssetNo with textAssetNumber.Text, even though a local assetNo has already been worked out. That local is probably the value meant for registration, and it may differ from what the text box holds, for example when the field is disabled. So the server is asked about one value while a different one may be registered. I'll pass assetNo instead, so the check and the registration use the same number. I still need to confirm how assetNo is built in each branch.

Around line 576, when isAssetIdNoUse is true, textAssetNumber is disabled but never filled in, so the user sees an empty or stale box they cannot edit. I'll set it from agentIniConfData.AssetId before disabling it. I'll leave the field disabled rather than editable, because that branch already locks it. A null or empty AssetId probably just leaves the box blank. A test should check that the disabled box shows AssetId, and that CheckCanRegistAssetNo receives assetNo and not the text box contents.